Loading a Bridelix UIS injector only sets its test plan ID after casting it to the 4-pin UIS injector type. An injector of any other type makes that cast fail. The ID from the TestPlanID column should be set on whatever injector is loaded.

Right now the loader reads YAJProdSeqNr, XHPPartIDMeas and MeasDate straight onto _injector. TestPlanID is the exception: it goes through a cast to CrInjector4pinUIS. That means the code assumes every injector coming through this testplan is a 4-pin UIS. Any other variant would throw an invalid cast exception right there, before the test plan info is even built. The cause is that TestplanID lives only on that one subclass. I'm moving the property to the shared injector type that _injector is declared as, which is one of the other files in this change. Then the assignment can drop the cast and look like its neighbours.

I prefer this to a type check with "as" that skips non-4-pin injectors, because skipping would silently lose the ID. The other declarations of TestplanID, and anything else still casting to reach it, probably need a look so there's only one definition. A test should load a non-4-pin injector and check that TestplanID matches the TestPlanID column without throwing.